Three tests each switch the thread culture to de-DE by hand, then put it back in a try/finally block. The same block sits in three places, and the fully qualified versions are noisy. The tests need one shared, tidy way to run a step under a decimal-comma culture and always get the original culture back.

Right now, the world-file test for the image mosaic, the CogoPoint XML export test and the capture-image test each do the same thing. They save Thread.CurrentThread.CurrentCulture, set a new CultureInfo("de-DE"), run their work and put the culture back in a finally. Two of them spell out System.Globalization and System.Threading in full. The third imports those namespaces only to do this. If the code stays copied, it can drift, and a copy could someday forget the restore. That would leak a comma culture into later tests on the same thread.

I'll add an internal static helper on Host, next to TempFolder. It takes an Action, sets de-DE, runs the action and restores the saved culture in a finally, so exceptions and failed asserts inside still leave the thread as it was. The three tests become lambdas. The assertions that read the .jgw, .pgw and XML output stay outside the lambda, so they run under the original culture. The namespace imports move to Host's file. The tests should behave exactly as before.